The picture manager lets users delete or rename any file in the images folder, including files that are not one of the configured picture types, such as a .txt file. Delete and Rename should act only on files of the allowed types. Other files in the folder should stay untouched.

Right now the Delete branch checks only action and IsOn("AllowDelete") before calling File.Delete on the combined path. Rename checks IsFileType(newName) but never checks the source name. So a file of a disallowed type in the folder can be deleted, or renamed into a .png. The picture manager should only handle the picture types named in the FileTypes setting. The simplest fix is to require IsFileType(name) in both places. I add it to the Delete condition, and I make Rename reject the request when either the old or the new name fails, giving the existing "Only … files are allowed." message.

With the extra condition, a rejected Delete falls through to whatever later branch produces "Delete is not allowed here.", which is probably the final else. I should confirm that. The test puts a .txt file straight into the images folder. It then checks that renaming it to .png gives the file-type message and deleting it gives "Delete is not allowed here.". Last, it checks that the file still exists.